Restoring customers from a backup file loses type information, so customer data with derived or polymorphic members comes back incomplete or wrong. Creating a backup also fails when the temporary "NI" folder does not exist yet, which happens after a previous run cleans it up. Restores need to reproduce the saved objects faithfully, and backups need to succeed every time.

Both places that read customer backups build a JsonSerializer with TypeNameHandling.None and deserialize an IDictionary<int, Customer> from a multi-content stream. With None, any type metadata in the JSON is ignored, so members typed as a base class or interface probably come back as the declared type or fail to bind. I am switching both readers to TypeNameHandling.All so the concrete types are rebuilt. Both readers must use the same setting, or the two restore paths will disagree. The code that writes these files still needs a look: it has to emit type names with the same setting, or the readers get nothing extra. A test should round-trip a Customer with a polymorphic member and check that the concrete type survives.

On the save side, backupPath is a "NI" folder under the temp path, and the finally block deletes that whole folder. So on any run after the first, CompressionUtil.CompressionFile writes into a folder that is gone. Calling Directory.CreateDirectory(backupPath) first fixes this, and it does nothing when the folder already exists. A test should run the backup twice in a row.